The mystery box rewards popup in the shop always opens with both reward groups empty. It never shows what the box might give or what it always gives. Players should see each box's possible and guaranteed contents before buying, taken from that box's shop data.

Right now CreateMysteryBoxRewardsPopup passes the box's localized name, its icon and the description string. For the chance and guaranteed groups it passes two new empty lists of MysteryBoxShopBundle.RewardsPopupItem, because the bundle has no field for its contents. The doc comment says so outright. The fix is to give MysteryBoxShopBundle two lists, ChanceRewards and GuaranteedRewards, and pass box.box's lists straight to MysteryBoxRewardsPopup.Show. I considered building the items in the UI from some other source, but the popup item type already sits on the bundle, so the shop data is the right owner.

Both lists start out initialised, so a box with nothing configured still shows empty groups and never a null. A test should open the popup for a bundle with entries in both lists and check that the chance list lands in the first group and the guaranteed list in the second, in that order. It should also check that a bundle with no entries still opens cleanly.